The login code is written against an older OidcClient library API. After moving to a newer IdentityModel.OidcClient package, it no longer compiles. Several things have changed: the browser abstraction now lives in a different namespace, the options are set up differently, the method that handles the callback has a new name, and the result type reports success and claims differently. The sign-in flow needs to build and behave exactly as before against the updated package, so the app can keep authenticating users through the identity server.

Right now the login routine imports the WebView namespace. It builds OidcClientOptions through a five-argument constructor (authority, client id, secret, scope, redirect URI) and sets Style to AuthenticationStyle.AuthorizationCode. After the browser callback, it calls ValidateResponseAsync with the callback URL and state. It checks result.Success and reads the "sub" and "username" claims from result.Claims. The upgraded package has reshaped every one of those. Options are now plain settable properties (Authority, ClientId, ClientSecret, Scope, RedirectUri). The flow setting is Flow with AuthenticationFlow.AuthorizationCode. The callback handler is ProcessResponseAsync. LoginResult exposes IsError and a User principal. The browser types live under IdentityModel.OidcClient.Browser.

I'll do a one-for-one translation and keep the same values and the same Task.Factory.StartNew/.Result pattern. That way the behaviour stays identical. Restructuring to async is a separate concern. The success check becomes !result.IsError. Claims are still fetched with FindFirst, so a missing "username" claim throws just as it did before. The new package probably also brings in a type named ISession. That collides with NHibernate's ISession, which this file already imports, so I'll add an alias pinning ISession to NHibernate.ISession rather than qualifying every use.

Other files that used the old WebView types or options probably need the same treatment; I still need to check them. A test should confirm that a successful code exchange still yields the correct SSOId and SSOUsername, and that an error result skips that branch.